Several fight tests check the three player slot counts and the three enemy fear counts by building the slot list and mapping it through the per-slot lookups every time. The same mapping is written out by hand in this test file and again as private properties in the rule tests, so the idea of "all three slots at once" lives in several places. I want one shared way in the test helpers to read all slot counts and all fear counts, so the assertions read plainly and any change to the slot numbering is made once.

In this file the combat tests assert on whole-board state by writing new[] { 1, 2, 3 }.Select(Play.SlotCount) and new[] { 1, 2, 3 }.Select(Play.Fear) inline, five times across two tests. The rule tests go further and keep private static SlotCounts and Fears properties that do the same mapping plus a ToArray. Because the rule tests have a local property named Fears, they write global::Fears.Scream to reach the enum, which is noise. The slot range 1 to 3 is therefore repeated in every one of these places.

The obvious move is to lift the two rule-test properties into the shared Play helper, next to Fear and SlotCount, as FearCounts and SlotCounts returning int[]. I choose FearCounts over Fears so the helper does not take the enum's name, and then the rule tests can drop their global:: prefixes. Returning an array, not a lazy Select, gives a fixed snapshot when the property is read. I should check that xUnit's Assert.Equal still compares the int[] expected against it by element. Here I swap the five inline selects for the new properties, and in the rule tests I remove the private properties and point the calls at Play.

Single-slot checks such as Play.Fear(1) and Play.SlotCount(1) stay as they are. No new test is needed. The existing assertions, with their expected values such as { 0, 1, 0 } and { 2, 0, 4 }, must pass unchanged, which shows the helpers read the same slots in the same order as the inline code did.